Saving or loading the articles file leaves the FileStream open whenever BinaryFormatter throws, because Close is only reached on success. The file then stays locked and later reads or writes fail. The file should always be released, whether serialization succeeds or fails.

Right now the save path opens ArticlesFile with FileMode.Create, FileAccess.Write and FileShare.None, serializes the articles list, and calls stream.Close() afterwards. The load path, which runs when articles is null or a refresh is requested, opens the file with FileAccess.Read and FileShare.Read, deserializes it into List<IArticle>, and then closes it. If Serialize or Deserialize throws, for example on a type that can't be serialized or on a corrupted or truncated file, Close never runs. The handle then lingers until finalization. On the write side that is worst, because FileShare.None blocks every other open of the file.

Wrapping each stream in a using block makes disposal deterministic on both the normal path and the exception path. I prefer that to a hand-written try/finally, which would say the same thing at greater length. The behaviour otherwise stays the same: same modes and sharing, the same cast to List<IArticle>, and the assignment to articles still happens only when deserialization succeeds. The FileStream constructor itself can still throw before the block is entered, but nothing is open at that point. A worthwhile test makes deserialization fail on a bad file and then checks that the file can be opened again, or saved over, right away.